The screens refer to order types, delivery kinds and store status by names the enums don't accept today, such as "Delivery", "Retirada", "MesaComanda", "Propria", "Entrega" and "NaoInformada". Code that uses those names needs to work and map to the same existing values without renumbering anything.

Today the order-type enum only knows Entrega, Retirar and Mesa (Mesa is 2). The delivery-kind enum knows Loja and MarketPlace (MarketPlace is 1). The store-status enum has Invalido and ends with Erro = 4. The screens use other words for these same concepts, so references by those names fail. I add aliases as extra members that point at the existing ones: Delivery, Retirada and MesaComanda point at Entrega, Retirar and Mesa; Propria and Entrega point at Loja; NaoInformada points at Invalido. I do this instead of renaming or adding new numbers, because that keeps every stored and serialized value unchanged.

The catch is that enum aliases share a value. So ToString and Enum.GetName may return either name for that value, and a GetValues loop yields duplicate entries. The aliases carry no Display or EnumMember attributes, so the serializer and any dropdown built from these enums still need a check. A test should confirm that each alias equals its target, and that serializing Mesa, Loja and Invalido still produces their existing EnumMember strings.